Clearing a member's points over a date range at a mall currently counts every point the member earned in that range, across all of their cards. When the member also holds a card in another mall circle, the clear wipes out or over-deducts points that belong to that other circle. The clear should only touch points earned on the circle of the card tied to the mall where it is requested. Balances in the member's other circles should stay as they are.

Right now BonusClear works out the amount to clear with Public.GetRangeBonus(vipcode, start, end). That is a member-wide sum over the range and has no idea which circle the points sit in. The later deduction probably only draws from pools on the card's circle, Vip.XF_VIPCARD.EB_CIRCLEID. So a member with 65 points in PC1 and 30 in PC2 gets a 95-point clear aimed at PC1 pools. I'd expect that to end in a wrong ledger amount or in the PC2 pools being drained. I still need to check how GetRangeBonus is implemented and where else it is called.

Rather than changing GetRangeBonus itself, which other callers probably rely on, I'll sum XF_BONUSPOOL directly. The filter is the vipcode plus EB_CIRCLEID equal to the card's circle. Created time runs from start.Date inclusive up to end.Date plus one day exclusive, so the whole end day counts. The pool must also still be live today: EB_EFFECTDATE on or before today and EB_EXPIRYDATE on or after today. If the sum is zero or less, the 3009 check still fires.

The test should give the member a second card in PC2 at PM2 and add 30 points there. A clear at PM1 should then record -65 on the 'R' ledger entry and leave 30 in the pool.